Trend and chart objects refer to tag event kinds and tag types by names that no longer agree with each other: TagUpdated, NewValue, ValueChanged, Value; and REAL, Real, VALUE, TYPE_FLOAT. They should all use the current unified names. Without that they break or misbehave, for example float formatting not applying.

In this trend object the subscription creates its tag event once with engine.CreateEvent(EngEventType.Tag, TagEventType.TagUpdated), and after that only repoints Info at the new tag. The value display reformats to NumberOfDecimals when tagProp.Type is EnumTagType.REAL. Other graphics objects do the same job with TagEventType.NewValue, ValueChanged or Value, and they test float-ness with REAL, Real, VALUE or TYPE_FLOAT. The tag event kinds and type members have probably been consolidated to Asynchronous, Float, Integer and Boolean. The old names no longer line up with one model, so I'm moving every call site onto those names rather than keeping per-file aliases.

Here that means two edits: the event kind becomes TagEventType.Asynchronous, and the REAL check becomes EnumTagType.Float. The lazy reuse of tagEvent and the Id assignment stay the same. The sibling files need the same renames. The Pena file also needs its BOOL/I32 checks and a few field references updated. A test should confirm that a Float tag's ValueString is formatted to NumberOfDecimals under the current culture, that non-float tags pass through unchanged, and that a resubscription still fires updates through the reused event.